The paging helpers for future and past trainings keep a flag named `nothingAdded`, but it is set to true when an item is added, so the name says the opposite of what it means. Likewise the static flag the trainings page sets before opening a new training is called `AddANewMatch`. Both names should describe what they actually track, so the code reads correctly and the logic isn't misread later.

In AddMoreFutureTrainings and AddMorePastTrainings, the flag starts false and flips to true inside the loop whenever a training from the Skip/Take window is added. Afterwards, `if (!nothingAdded)` sets loaded_all_future or loaded_all_past. The behavior is right: the "all loaded" flag is set only when the window produced nothing. The name is just inverted, which makes the condition read as a double negative that seems wrong. Flipping the logic so the name fits would mean inverting the initial value, the loop assignment and the test. That adds more churn and more risk than renaming to `anyAdded` and leaving the true/false logic as it is.

In the other page, `AddANewMatch` is really a "creating a new training" signal for TrainingDetailsPage. I'm renaming it to `AddANewTraining`, including its comment. It is a public static, so every place that reads it, probably in TrainingDetailsPage, needs updating too, and the build will catch any I miss. Behavior is unchanged. A test could check that the loaded-all flags become true only after a page comes back empty.